Message handling still checks message types against an older, separate set of values instead of the shared message-type constants the rest of the app uses. Folder updates, application-name messages and error-triggered snapshots should all be recognised by the shared types, so behaviour stays consistent everywhere.

Today the receive loop compares `message.Type` against `DLPClasses.DLPMessage.MessageAdvanced` values. A `LogsFolder` message updates `session.LogsFolder` only when its text is non-empty, then skips the list and the count. An `ApplicationName` message sets `session.Name`. After the lock is released, a `Snapshot` message calls `AddSnapshot` with reason 0, "Error detected". The form filters on a different constant, `LOGGER_DLP_INFORMATION`. With two parallel type sets, a sender using the shared types probably never hits these branches. The reason code also suggests the snapshot is really meant for errors.

I will switch the three checks to `Constants.DLPMessageType`: `LogsFolderUpdated`, `InitMessage`, and `Error` for the snapshot trigger. I could map the old values onto the new ones instead, but that keeps two definitions that can drift apart. The form's info filters also move to `Constants.DLPMessageType.Info`. A test should pin down four things:
- A folder message with empty text keeps the previous folder and is never counted.
- An init message sets the session name.
- An error message creates a snapshot that includes that same message.
- Hiding info removes only `Info` messages.